The unit control script, along with several other gameplay scripts, still tests and sets Unity layers as bare numbers such as 15 for the ground raycast in the minimap-to-world conversion. Nobody reading the code can tell which layer is meant. If the project's layer layout ever changes, these scattered literals will quietly break ground detection. I want these layer references to read by name, consistent with the rest of the codebase. Let's also tidy the verbose attribute spellings and an oddly named touch loop counter while we're in there. Behaviour must stay identical.

Right now the minimap conversion in this file builds a world position, then casts a ray straight down with a mask of 1<<15 and returns the hit point. Fifteen is the ground layer, but only by convention. The same number turns up in the mine placement, in gadget drop placement (written there as 0x0F), and in the collision checks of the transporter and the warrior animator. Other scripts use 0x0D or 12 for the interactive and projectile layers. Every one of these is a magic number that has to be kept in sync with the editor's layer settings by hand.

I'll refer to the layers through a named enum on csUnitBase, casting to int wherever an integer is needed. That means 1<<(int)csUnitBase.Layer.Ground for the mask here. A central enum is better than per-file constants because every script already depends on csUnitBase, so there is one place to update. The value must still be 15 for Ground so the mask is bit-for-bit unchanged. The other scripts need the same change, including Interactive for 0x0D and Projectile for 12, plus the skill index in the dealer. The enum values must match the old literals exactly; otherwise physics queries silently miss.

The rest of this file is cosmetic. HeaderAttribute and RangeAttribute become Header and Range, which C# resolves to the same attribute types, so the inspector layout doesn't change. The touch loop variable nTouches becomes i, since it is a plain index and not a count. The loop bounds and body stay as they are. The raycast in the touch handler keeps its existing (1<<8) mask. I'm only touching the ground literal named in this task, though that 8 is probably worth naming later too.

There is one edge case. If the ray hits nothing, hitInfo.point comes back as the default, exactly as before, so no new handling is needed. To check the change, the enum values should be verified against the old numbers: Ground 15, Interactive 13, Projectile 12. A quick play-mode check should then confirm that minimap clicks still land on terrain and that mines, gadgets and grounding still behave as before.